The critical-fix updater tests call StartCriticalFix directly on the test thread. The test assembly now runs every test on a single UI thread, and each test waits for the stub server to finish serving. Run that way, the tests no longer match how the updater window works, since it applies the fix from a background worker. They can also block that one thread. The tests should apply the fix off the UI thread, the way the real program does.

Today each test builds a CriticalFixUpdater for version 9.9 and calls StartCriticalFix inline, asserts the result, then calls serving.Wait() on the stub server. The assembly now swaps in a test framework that runs every test collection on one UiThread, and continuations posted there run one at a time. A synchronous, network-bound StartCriticalFix running on that thread holds it for the whole fetch. Any continuation the updater or the HTTP stack posts back to the current context would then queue behind a thread that is waiting, and the test could hang. Another shared test setup already moves a blocking call off the UI thread with Task.Run and waits through UiThread.Instance.Wait.

For this file I will add a small helper, ApplyInTheBackground, that wraps the call in Task.Run and takes .Result. It mirrors the updater window's background worker, and it keeps the tests synchronous for xunit's Fact. I probably don't need UiThread.Instance.Wait here, because the fix code likely posts nothing back to the UI dispatcher. Still, that assumption needs a look if a hang shows up. Both call sites change. The test should still pin down the behaviour it already checks: two requests the first time (metadata, then fix1.zip), the exact metadata path with version=9.9, and three requests in total after the second run, since the same key skips the download.